Disk menus cannot be saved and loaded reliably. When a menu is written out and read back, its elements lose their position and size. Button elements start with no link at all. Copying an element does not give a true independent copy. I want a saved menu to load back with every property intact: bounds, colours, font, flags and link. Values must be stored the same way whatever the machine's culture, and every edit should mark the project as changed so undo and save prompts keep working. The menu editor depends on this round trip.

Right now the base element's ReadXml is empty, so whatever a subclass does, the element's rectangle never comes back from the file. Both ButtonElement constructors leave the link unset, so a freshly made button has a null link. That falls over as soon as anything reads or serialises it. Dispose removes the element through menu.ElementList, but the menu is getting reworked with an elements collection that I want to reach as Elements, so that call has to follow. The file also pulls in TORBENIX.Interfaces and TORBENIX.HDReplaceD2V.Indexing, which this code probably does not need. I'll drop them and check that it still builds.

The main need is a shared set of conversion helpers so every element type reads and writes values the same way. I'll add typed readers for colours, booleans and a generic value, plus a writer. The colour reader, the generic reader and the writer go through InOut.NFI so that decimal separators do not depend on the user's locale. Colours are stored as their ARGB integer. If the attribute is missing, the readers fall back to a supplied default instead of throwing (the colour and boolean readers also do so when it is unparsable), so older or hand-edited files still load. The generic reader handles enums by name and everything else through Convert.ChangeType. The base ReadXml then rebuilds bounds from X, Y, Width and Height attributes with 0 as the default. I still need to check that the matching WriteXml emits exactly those attribute names.

For copying, I could write a per-subclass copy of each field, but with text, image and cover elements all carrying different fields that would drift every time someone adds a property. Walking the type hierarchy by reflection and copying every declared instance field is shorter and stays correct automatically. The one exception is the Link, which is a mutable reference type and must not end up shared between two buttons. So it gets cloned, using the Clone that Link is gaining. The copy assumes both objects are the same type, which the callers guarantee. It also copies the menu reference along with everything else. That is fine for a same-menu copy, but worth remembering.

For change tracking, I'll add a small Read helper that assigns a field only when the new value differs and reports whether it did. Property setters can then call MarkChanged only on a real change. MarkChanged forwards to the owning menu when there is one. A detached element has nowhere to report to, so it sets UndoController.Dirty directly. The menu gets the same pair of helpers so the behaviour is consistent.

I'll also expose defaults for font, text colour, menu colour and glow colour: Arial 24 pixels, white, transparent and black. Constructors and readers can then share one source instead of scattering literals. The Font default is a property that returns a new instance each time, so nobody disposes a shared font.

The test I want builds a project with tracks and chapters, then a menu with a text, an image and a cover element. Each gets distinct bounds, colours (including alpha), a bold italic font, alignment, flags and Title or Menu links. The test saves the menu, loads it, and compares every property. A second check should clone a button, change the clone's link, and confirm the original's link is untouched. It should also confirm that a new ButtonElement has a non-null link.